The result type of a translated Math.Pow call currently comes from the exponent, not the base. When the two arguments have different types, the rest of the calculation-to-SQL pipeline gets the wrong type for the power expression. The reported result type should be the base's type, and the doc comment should say so.

In MathPowerFuncFormatter.Format, I translate the base with ExpressionToSql and write its type into the out parameter resultType. Then I translate the exponent through the same call, passing resultType again, so the exponent's type overwrites the base's. The summary comment openly says resultType ends up as the exponent's type because both calls write it. This is an accident of reusing the out variable, not a deliberate choice. A power expression's value follows its base, so callers that depend on resultType, probably for casts or string conversion, get a misleading type whenever the exponent is an int and the base is a decimal or double.

The smallest fix is to send the exponent's type into its own local and leave resultType as the base's. I don't want to add type-promotion logic here, since the other formatters may not do that either; that would need a look. isCorrect is still checked after each argument, so failure handling stays the same. I'll reword the comment to match. A test should build Math.Pow with a base and exponent of different types and assert that resultType equals the base argument's type.